When copying a registry into a tax document is halted, the import does not stop cleanly. CreateDocument returns null in that case, but the code after it still uses the result, so the import fails with a null dereference. The import should simply end quietly when the copy is halted, with no document saved and no success notification raised.

CreateDocument is documented to return null when the registry copy is halted, and its summary even warns that callers still dereference the result. CreateAndSaveDocument passes that result straight to _reportingDataManageService.GetReportingDataInfos and then goes on to work with reporting data. The import entry point then reloads the returned document inside a Required unit-of-work scope to raise the success event. A halted copy therefore crashes in the first of these steps instead of ending the import.

I'll add the null checks at both levels rather than make CreateDocument throw, because null already means "halted" by contract, and a halt is not an error. In CreateAndSaveDocument I'll return null early, but I still have to assign the out connection parameter before returning, so I'll set it to targetConnection. In the caller I'll return before entering the reload scope so no success event fires. I also need to check whether returning early inside the read-write scope leaves nothing half-saved, since that scope probably doesn't commit. I'll update the doc comment to say that callers check for null. A test should halt the copy and assert that no exception occurs, no reporting data is touched, and no success event is raised.